Several main-menu buttons are wired to empty handlers. Tapping Store does nothing, the store cannot be opened from inside a game, Watch Video grants nothing, and the Achievements and Leaderboard buttons show nothing. Level progress is also lost when the game restarts, because it always comes back at mode 1, level 1. On top of that, a sound can be started again while it is already the last one playing. These should all behave as a player expects, and the scripted test suite should check each behaviour through the real buttons rather than through hand-set preferences.

Today `storeClicked`, `storeCalledFromGame`, `watchVideo`, `showAchievementsClickListener` and `showLeaderboardClickListener` in `UIManagerScript` are empty. The tests work around this. `BackFollowsItsOrder` writes `CallFromGame=1` into PlayerPrefs.txt and calls `showMenu MoreCoins` directly, and its menu case starts from the main menu without ever entering the store. That is why it ends up expecting `MainMenuCanvas at y -10000` and `StoreCanvas at y 20000`: back shifts canvases that were never moved in the first place. `GameConstants` also hard-codes mode and level to 1, so nothing saved at the end of a level survives a restart.

I'll fill in the handlers. `storeClicked` plays ButtonTap, clears `CallFromGame`, lifts the main menu by 10000, drops the store by 10000 and refreshes the coin header. `storeCalledFromGame` sets `CallFromGame`, stops time, drops the store and opens PowerUps. `watchVideo` hands `incentivizeUsers` to the rewarded-video call as its reward. The two Play Games buttons call the wrapper. I considered keeping the preference-file setup in the back test, but that only tests `backClicked` against a state no player can reach. Driving it through `storeCalledFromGame` and `showMoreCoins` tests the real path.

For progress, a static constructor on `GameConstants` seeds `currentGameMode`/`unlockGameMode` from the `currentGameMode` key and `currentLevel`/`unlockLevel` from the `unlockLevel` key, defaulting to 1. This replaces the initialisers, so the first read of any field picks up saved state. The result screen probably writes those keys already. I still need to check that it does and that the key names match exactly.

Edge cases. The store opened from the game leaves time stopped. The `Shows` helper probably splits output on `timeScale=`, so a trailing fragment starting with "0 " means paused and "1 " means restored by `backClicked`. I need to confirm that `backClicked` really restores it on the resurrect path. In the test host the rewarded video probably reports "(none shown)" but still runs the callback, so one reward plus one video gives 400 coins. Sign-in already shows achievements once, so pressing the button afterwards makes two. The repeated-sound rule lives in the sound manager, which I still have to change so a sound is not restarted while it is the last one played.

The tests should pin down several things. L6 clicks `showBehindTheWall` twice and expects exactly one `Sound0` line. M4 first checks three things: ButtonTap0, `MainMenuCanvas at y 10000`, and the store header with Buttons. After going back and opening from the game, it expects the PowerUps layout with time at 0. M8 checks 400 coins and the video line. M10 counts two achievement lines plus a leaderboard line. In `BackFollowsItsOrder`, the game path closes to RessurectMenu with the store back at `y 10000` and time at 1. The menu path ends with `MainMenuCanvas` at its resting place and the store at `y 10000`.

P1 is the restart test. It plays Run and then Temple to completion in one folder, each as a separate `PlayIn`, so static state starts fresh each time. A later MainMenu show must then report mode 2 and level 2 for both current and unlock values. The expected 2s rest on how the result screen advances progress for these two modes, which I still need to verify against that code.